The symbol overview's main tab gets its trade statistics, market hours and leverage cards through the generic IFactory<ISymbolContext, card> contract. Today that contract is declared only in each factory's export attribute, tucked away beside the specific factory interface. The generic contract should be set up plainly in the view models module, while the specific factory interfaces keep working as before.

Right now SymbolOverviewTradeStatisticsCardViewModelFactory, SymbolOverviewMarketHoursCardViewModelFactory and SymbolOverviewLeverageCardViewModelFactory each carry an Export attribute with InstanceKind.Singleton. It lists their own interface and also the closed generic IFactory<ISymbolContext, ...>. The overview's main tab depends on that generic form. Having a closed generic contract inside attribute metadata is easy to miss and probably depends on how the attribute scanner handles generic types. So I want those three bindings set up explicitly in the module's registration method, next to the other builder calls. I'll use RegisterSingleInstance so the lifetime stays singleton, and add a short comment saying why they are there. The attributes then keep only the specific factory interface. Core.Container (for IFactory) moves out of the trade statistics factory file and into the module, together with Mobile.Domain.Context and Mobile.ViewModels.Symbols.Info.

One edge case: the attribute export and the module registration may each produce their own singleton. A consumer of the specific interface and a consumer of IFactory could then hold different instances. The doc comments say these factories only hold shared services and build a new card on each Create, so a second instance probably does no harm. I still need to check that nothing relies on identity between them. A test should build the container and resolve each IFactory<ISymbolContext, card> to the matching concrete factory. It should confirm that resolving it twice returns the same instance, and that the specific factory interfaces still resolve.